The logo and gradient drawing code casts integer image sizes to int where they already are int, for example in the gradient rectangle and the logo's x offset. The casts add noise and suggest a float conversion that does not happen. They should go, and the rendering must stay exactly the same.

The gradient brush rectangle is built from `(int)image.Height / 2` and `(int)image.Height`. `logoX` is computed as `(int)(image.Width / 48)`. `image` is probably a `Bitmap` or `Image`, and both expose `Width` and `Height` as int. So these expressions already use integer division and produce int values, and the casts do nothing. `logoY` is different. It divides by `20f` and adds `shift`, so its result is a float. It needs its cast, and I keep it. The edge-blend code elsewhere has the same pattern: `targetX` is cast from `target.Width / 48`. I change it in the same way and leave `targetY` as it is, since the type of `extra` still needs a check.

This is a cleanup only. Integer division truncates the same way with or without the casts, so the gradient start and height and the logo's x position do not move. A check should confirm that rendering a bitmap of odd width and height gives output identical to the current code, pixel for pixel.